The dedicated-slot code has no shared named set of values for a slot's kind, for what pressing a slot does, for what a drop onto it does, or for how a move between slots ended. Each piece needs the same vocabulary so behaviour stays consistent. Also, GearSlot's "None is zero" note currently sits above LabelRoute, so LabelRoute carries two summaries and GearSlot has none. Fix both.

Right now the file opens with the GearSlot remark ("None is zero, so default(GearSlot) is None") stacked above LabelRoute's own summary. LabelRoute ends up with two summary blocks, one of them wrong, and GearSlot is left undocumented. I am moving that remark back above GearSlot rather than deleting it, because the fact that default gives None is worth keeping. While I am in this file, I am adding four enums. SlotKind lists the dedicated slot kinds. SlotAction covers Equip, SelectAmmo, Use and Store. SlotDrop covers Refuse, Mark, Split, Merge and Swap. SlotMoveOutcome covers Complete, Partial and Rejected. Putting them next to the other inventory enums gives every caller one source instead of loose constants.

Member order in SlotKind is the contract. The gear kinds come first, Head through Backpack, so Backpack lands on 8. That fits the documented "8 or below" gear bound, and Food starts the non-gear kinds at 9. Each kind maps to one bit of an item's Kinds mask. Nineteen members fit comfortably in a 32-bit mask, but inserting a member in the middle would silently shift the bits. Defaults are worth noting too. Unlike GearSlot there is no None here, so default(SlotKind) is Head, default(SlotDrop) is Refuse, and default(SlotMoveOutcome) is Complete. Any code that relies on an unset value needs to be checked against that last one in particular. The summaries mention SlotRules.Gear, SlotRules.Bit, SlotRegistry.Action, SlotRules.Drop and SlotMovement.Finish. Whether those exist and already match these types still needs a look. Tests should pin Backpack to 8 and Food to 9, confirm every gear kind is at most 8 and that the member count fits the mask width, and check each enum's default value.